Characters in a stage never fight on their own. A battle does not play out, so a stage can't be cleared or failed without manual combat. Each living character should strike its nearest foe with plain attacks at a steady pace. Damage should come from its physical attack.

This skill component already tracks cooldowns per skill code, ticking buffs and a current target, and it can deliver a hit with an amount and a buff-act type. It has no plain attack, though. Nothing gives the game mode's per-frame fight routine a single call for "strike this target now". Each frame, that routine picks the nearest hostile entity for every living character, and it needs a rate-limited attack to call. I'm adding a public `attack(target)`. It returns early while `Time.time` is before a private next-attack time. Otherwise it sets that time to `Time.time` plus `attackInterval`, sets `currentTarget`, and calls `hit` with the owner's `avatarStats.physicalAp` as a ComboHit.

I'm keeping this timer apart from the per-skill cooldown dictionary. Plain attacks have no DataCode, and a simple float stays cheap when it is checked every frame. If the owner isn't a BaseCharacter, the damage is 0 instead of throwing. `attackReach` is exposed for the fight routine to compare against the stopping distance. A test should check that repeated calls inside one interval land only one hit, and that another hit lands once the interval passes.